The node actions (new node, edit node, and the others) can only be reached from the Node item in the main menu. Right-clicking the tree does nothing. Users expect a context menu on the tree with the same node commands, so they can act on a node directly without going to the menu bar.

Right now the designer code wires treeView1 only to BeforeExpand and AfterSelect, and it gives the tree no ContextMenuStrip. The node commands hang off NodeToolStripMenuItem's DropDownItems, so a right-click on a node brings up nothing. I want one set of node commands that both the menu bar and the tree share. A second, hand-built menu would drift out of sync with the first. My plan is to assign contextMenuStrip1 as treeView1.ContextMenuStrip, and also make it NodeToolStripMenuItem.DropDown. Then the items added through DropDownItems.AddRange land in the shared strip.

A few edge cases need checking. contextMenuStrip1 has to be created in InitializeComponent before these assignments, and probably declared as a field in the designer. It is also worth confirming that a right-click selects the node before a command acts on it, because AfterSelect is what drives the current node. A test should check that the tree's context menu and the Node drop-down are the same strip and hold the same items.